The PayU payment gateway URLs for creating and querying a payment are compiled into the code. Deployments cannot point them at PayU's test environment or another endpoint without rebuilding. These endpoints should be settable per deployment through web.config, with today's production URLs as the default.

Right now NewPaymentUrl and GetPaymentUrl are public const strings fixed to the production PayU endpoints. The comment above the constants already links to PayU's testing API, yet there is no way to switch to it short of editing source. Other outbound URLs in the project (SMS gateways, Heureka, AWStats, WebProjects, campaign, MeteoOnline, the CMS TCP port) are getting the same treatment. I'll follow one pattern: read an AppSettings key through WebConfigurationManager and fall back to the current literal with ??.

A const cannot hold a runtime value, so both fields become static readonly. Any other assembly that compiled against the const has the old value baked in and has to be recompiled. I should check whether any caller uses these in a const context, such as an attribute argument or a switch case. Those would no longer compile.

The keys are PayU.NewPaymentUrl and PayU.GetPaymentUrl. They are read once, when the type initializes, so a config change only takes effect after an app restart. An empty-string setting is not null, so it would override the default. A test should check that the production URLs come back when no keys are set, and that configured values take precedence.